The response model returned by the device driver's TACS_Write and TDCS_Write calls is named TxdsResponseModel. That name matches neither technique: the calls cover tACS and tDCS, and the shared part of those abbreviations is "tXcs", not "Txds". The wrong name is confusing to anyone reading the driver interface or its callers. The type should get a name that reflects the tACS/tDCS family. The driver's Tacs and Tdcs methods should still return it, and their behaviour must stay exactly as it is.

Right now the driver implementation has two public write methods. Tacs posts to "/api/Device/TACS_Write" and Tdcs posts to "/api/Device/TDCS_Write". Both hand off to a private SendCommand. SendCommand adds query parameters such as ElectrodNumber and ExponantialPower, adds a StopUrl built from StopUrlPattern in some cases, executes the request, and maps the RestSharp result with _mapper into TxdsResponseModel. That class derives from BaseResponse and adds nothing. The only thing wrong is its name: "Txds" doesn't generalise tACS and tDCS, while "Txcs" does.

The fix is a plain rename of the class to TxcsResponseModel, keeping its namespace and its BaseResponse base. I'll update the driver interface's Tacs and Tdcs signatures and the three return types here, including the generic argument to _mapper.Map. I'm deliberately not splitting it into separate tACS and tDCS response types. Both endpoints share SendCommand and return the same shape, so one shared type is still right; only its name changes.

Other places still need a look. The AutoMapper profile probably maps the REST response to this type and must use the new name, or mapping fails at runtime rather than at compile time. Services, controllers, and test doubles that consume the driver probably reference the old name as well. Nothing here changes query parameters, timeouts, or endpoints. A test should confirm that the mapper configuration is valid for TxcsResponseModel, and that Tacs and Tdcs still return a populated instance from a mocked response.